The UI test helper that pumps the message loop until a condition holds can hang under Mono. Application.DoEvents there only returns once the message queue is empty. While a monitor window is running, it posts its next draw as soon as the previous one finishes, so the queue may never drain. The helper then never gets back to check its condition or its time limit. Tests against a live monitor can stall indefinitely. The wait should check the condition and the timeout between individual messages, and still fire due timers.

Right now Until loops. Each pass checks the deadline and the condition, calls Application.DoEvents, then sleeps 5 ms. On Mono, DoEvents keeps dispatching until nothing is waiting. Once a running monitor re-posts a paint right after each one ends, that inner loop has no exit. Our deadline check sits outside it, so the 5000 ms default never takes effect. The fix is to pump one message at a time, so control comes back to Until after every dispatch.

WinForms has no public API for dispatching a single message. I plan to call what DoEvents itself calls per message: XplatUI's StartLoop, PeekMessage with PM_REMOVE, TranslateMessage and DispatchMessage. These are internal static methods, so I reach them by reflection. DoEvents also sets XplatUIX11.in_doevents around the peek, and that flag is probably what lets due timers fire during the peek. I will set it and clear it in a finally block so an exception can't leave it on. A P/Invoke to PeekMessage is not an option, because Mono on X11 has no Win32 queue. I will also stop sleeping after every message: the 5 ms sleep happens only when no message was waiting, so a busy queue still drains quickly.

This ties the helper to the X11 driver, since the field is looked up on XplatUIX11. On another backend the static initializer would probably throw. That seems acceptable for these tests but is worth noting. A test should run Until against a monitor that keeps redrawing and assert that it returns false when the time runs out instead of hanging. A second test should check that a condition set by a timer still becomes true.